The class that builds the cadena original is very hard to work with. Every template handler and helper has a one- or two-letter name like m, n, b, c or gv. Someone reading the Nómina handlers cannot tell which element a method serves. They also cannot tell which calls write required attributes and which write optional ones without tracing the dispatch table by hand.

I want these methods renamed after what they handle or do, with the comments that mention them updated to match. Nothing must change in behaviour: the canonical string is hashed and signed, so the output has to stay byte-for-byte the same.

The handlers for the Nómina elements in this file are m, n, o, p, q and r. Each one works the same way:
- it builds an XmlQueryNodeSequence per attribute with MoveToAttribute and AddClone;
- it hands each sequence to b or c;
- some walk selected child elements with ElementContentIterator and send each child to gv;
- some handlers then pass the same node to a further method, gu from m and gt from p.

The only way to learn what m is for is to open gv, find it under case 8 of the template switch, and match that index against the other half of the table. The same lookup does not work for b and c. The bodies of b and c still need a look. From how they are used, b probably handles attributes the canonical string treats as required and c the optional ones. A comment elsewhere says that how b handles an empty sequence decides what a missing attribute leaves in the text, so the difference between them matters.

The fix is a pure rename inside the partial class cadenaoriginal_4_0:
- m, n, o, p, q and r get names from the element each serves: Nomina, NominaEmisor, NominaEntidadSNCF, NominaReceptor, NominaSubContratacion and NominaPercepciones.
- b and c become WriteRequired and WriteOptional.
- gv becomes ApplyTemplates, since it is the dispatcher every child goes through.
- gu and gt become NominaContinued and NominaReceptorContinued, because they carry on the same node's work after the handler's own attributes.

I prefer renaming to leaving the names and adding comments. Comments drift, and call sites would still read as b(runtime1, attribute1) with nothing to say what that does. I also do not want thin wrappers with good names around the short ones. That would double the surface and leave both names in use.

The risk is collisions. The class is partial and spread across many files, so every new name must be unique across all of them. Some names sit close together, such as NominaPercepciones for r and NominaPercepcion for t, and need care so they are not swapped. The switch in ApplyTemplates has to map each case index to the same handler it did before, because that switch and the match table above it are two halves of one table. Everything is private static, so the compiler will catch any missed call site. I should still check that nothing reaches these methods by name through reflection or strings.

The rename cannot stay inside this file. The dispatch switch in the dispatcher's own file has to use the new names. Other handlers, such as the CartaPorte ones, call b and c too. Doc comments and inline comments that mention b, c or gl by name have to be reworded, or they will point at methods that no longer exist. I will leave alone the bodies, the argument order, the atomized-name indices, the order of WriteRequired and WriteOptional calls, and the child iteration order. That order is part of the signed text.

A test should pin down that the output does not change. For a set of Nómina documents, including ones with optional attributes missing and ones with no Emisor, SubContratacion or Percepciones children, the generated cadena original should match a captured baseline exactly. A case where a required attribute is absent is worth including, because it shows WriteRequired kept what b did with an empty sequence. A build that compiles cleanly covers the rest.